The Android editor wrappers (DateEdit, TextEdit, MultilineEdit, TimeEdit, NumericEdit and others) decide what to refresh by matching incoming property-change names against the editors' static property descriptor members. This ties native update logic to those descriptors. The wrappers should match on the editors' public property names instead, while every property change still reaches the same native update as before.

In the DateEdit wrapper, UpdateValue switches on the incoming property string. Each case label reads the name from a descriptor member: DateEdit.DateProperty.PropertyName, MinDateProperty, MaxDateProperty, DateIconProperty, and so on through AutofillContentTypeProperty. Each label routes to one updater, such as UpdateDate, UpdateMinDate, UpdateFormat followed by SetDisplayTextFromNative, UpdateDialogState or UpdateAutofillHints. The other editor wrappers follow the same pattern. I want the labels to name the public properties directly, as nameof(DateEdit.Date), nameof(DateEdit.MinDate) and so on. That gives a compile-time constant tied to the public property rather than to a descriptor member, so the wrappers no longer depend on those members. I'm not adding a separate table of string constants, because it could drift from the properties. nameof fails the build when a property is renamed.

The key edge case is that nameof only works if each descriptor was registered under exactly its CLR property name. I still need to check this for every case, especially ones like TimeEdit.TimeSpan and the EditBase members IsReadOnly and IsEnabled that NumericEdit handles. A mismatch would quietly drop the update into the default branch. The case bodies and their order stay the same, including the SetDisplayTextFromNative calls after format changes. I'm applying the same change to the TextEdit, MultilineEdit, TimeEdit and NumericEdit wrappers, and I'll tidy their usings while I'm there. A test should set each listed property on a live editor and check that the matching native update runs.